Text and dimension elements converted from the source drawing currently get a blank display status, so they may not appear or may be treated as optional in the output. They should always be shown, because annotations and dimensions are essential to reading the drawing.

Right now the conversion code builds a DhGeTekstElement from text.Contents, and a dimension element from the maatvoering points. Both get a DhGeSchaalSet(true), and both get WeergaveStatus set to WeergaveStatusType.Blank. Blank leaves the display decision open, so these annotations can probably end up hidden or left out depending on how the target handles an unset status. What I want is for text and dimensions to always display, and WeergaveStatusType.Verplicht expresses exactly that.

I change only the status value on these two elements. The scale set, the text style with AchtergrondWissen and the dimension line style stay as they are. I don't add a new option, since nothing suggests the status should vary per element. Other element kinds in this file may also use Blank, and that still needs a look. Whether the other files that change alongside this one depend on the status should be checked too. A test should confirm that converted text and dimension elements come out with WeergaveStatus equal to Verplicht.